The festival hamper screen runs on its own card type, which duplicates the regular hamper card. It should use the same cards as the normal hamper. Today a card only reports a click to the normal hamper view, so clicks made on the festival screen would never reach it.

Right now HamperCard holds only a HamperView. Its click handler plays the button sound and then calls _hamperView.OnOpenCard(this), after an early-return guard. FestivalHamperView is moving to an array of HamperCard with HamperModel, and its OnOpenCard now takes a HamperCard. So the card needs some way to send its click to the festival view instead. I could subclass the card or pass a callback. But the card's click only ever goes to one of these two views, so a second optional reference is the smallest change. An Init overload that takes a FestivalHamperView fits with that.

The overload calls the existing Init with a null HamperView, so all the usual setup still runs. Then it stores the festival view. In the click handler the festival view gets checked first. That way a festival card never touches the null _hamperView. Normal cards are untouched, because their _festivalHamperView stays null.

A test should check that clicking a festival card calls FestivalHamperView.OnOpenCard with that card. It should also check that a normal card still goes to HamperView.